When a WebDAV action fails with a DAVException, the handler only sets the response status code, so clients get a bare status with no body. The failure should instead be answered like other server errors, with its status and the formatter's error page, so failed DAV requests show up consistently.

Right now DAVHandler4330 catches DAVException, logs warning W4330-23 with the method, path, status and message, and then writes e.Status straight into context.Response.StatusCode. That is all it does. No error page is produced, so a failed PROPFIND or GET returns an empty body with the status. This does not match how the server answers its own errors. I want to keep the warning but rethrow, so the exception reaches the server. The server should then answer with the exception's status and the response formatter's error page. I also need to update the class summary, because it currently says the handler answers the exception itself.

Before relying on that, I still need to confirm that the server's outer path maps DAVException to its status. If it does not, a rethrow would surface as a generic failure. That matters here because the action runs off the event thread, so the exception has to travel back through the async path. A test should send a request for a missing resource under a mounted collection. It should assert the specific DAV status, not 500, and check that the body is the formatted error page.